Signing out deletes the refresh token, and the access-token worker's file watcher notices that too. Both can ask the app to restart, which risks a double restart or a restart that loses the sign-out reason. Nothing in the tests holds the wanted behaviour in place: after sign-out the app should restart exactly once, flagged as a sign-out, and the watcher's later request should be turned away because a quit is already under way.

I am adding a regression test for this rather than changing the restart logic. As I understand it, AppRestart already refuses a second restart once the app is quitting, and the watcher's restart, which carries no reason, waits about a second before it fires. To see the order of events I need one object that records both the shutdown calls (Quit, Kill) and the log messages AppRestart writes. So I will use a small class that implements both IAppShutdown and a Serilog sink, enqueuing into one ConcurrentQueue. A shared queue keeps the real order of "quit" against the log lines. Sleep does nothing, so a call to it never pauses.

The test signs in, then builds an AccessTokenWorker from the locator services, using my recording restart, and starts it. It then runs CustomerSignOut.SignOut with the same restart. The relaunch it starts is only the test host, which ends at once. I block for 2000 ms so the watcher's delayed restart has time to arrive. Then I assert the exact sequence: the restart log with "--source-restart" and "--signout", then "quit", then the "Already quitting: no restart" line for the watcher's plain "--source-restart". That checks three things at once: there is one restart, it carries the sign-out flag, and the watcher's request is refused. The finally block stops the worker and resets App.ShuttingDown and _hosts.SignedIn so later tests start clean. The timing is probably a little fragile if the watcher's delay ever grows.